For Vipshop (唯品) shops, the brand-company sell query takes selltype from the platform code after the first '@@'. When a platform code has no '@@', selltype comes out as a meaningless fragment that starts at the second character. Such orders should instead get a fixed label, '管易唯品发货', so that downstream sell-type reporting stays consistent.

At present, when the shop's s_name contains '唯品', selltype is SUBSTRING(A.platform_code, CHARINDEX('@@', A.platform_code)+2, 12). If '@@' is missing, CHARINDEX returns 0 and the substring begins at position 2. That is why orders without the marker get a truncated platform code instead of a real sell type. The comment above the query describes this fallback as if it were intended. I'll wrap the substring in an inner CASE that checks CHARINDEX('@@', ...) > 0 and otherwise returns '管易唯品发货'. That fits beside the outer default '管易电商发货'. I'm staying with the existing 12-character length and first-occurrence rule rather than reworking the parsing.

The same expression is copied into other queries: the GetGyMSell variant, the retail temp-table builders, and a near-duplicate of GetGySell. They all need the same guard so the value doesn't differ between paths. The comment also needs updating to describe the new fallback. A test should check three cases: a platform code without '@@' gives '管易唯品发货'; one with '@@' still gives the following 12 characters; and non-Vipshop shops still get '管易电商发货'.